The local boolean in the template update path is named `historyProtection`, but it holds whether any retained entry of this template still has a non-empty value in a protected field. Rename it so the name says what it holds and the update rule reads plainly. Behaviour must not change.

In the template update, `protectedFields` collects the ids of fields that the new version either drops or demotes from secret to non-secret. The boolean `historyProtection` is true when any of the vault's `RetainedEntries` with the previous template's id has a non-empty value in one of those fields. Together with `duplicateName` it decides whether `templates[index]` is replaced and `changed` is set. The name `historyProtection` sounds like a policy switch, not like a fact about the retained data. A reader then has to read the whole lambda to see why the update is skipped. `hasProtectedValues` states what the predicate checks, in the same style as the other renames in this sweep, such as `backupData`, `SequenceDigits` and `RequiresKeyFile`.

This is a pure local rename. The expression, the `!duplicateName &&` guard, and the comments stay exactly as they are. Because the variable is local, nothing outside this method refers to it. Existing tests covering rejected and accepted template updates should pass unchanged. No new test is needed beyond confirming that the update is still skipped when a retained entry holds a value in a removed or de-secreted field.